ExecuteBatch in the repository client uses terse, unclear local names (txt, txt_rspns, rspns) for the serialized request, the raw reply and the parsed responses. Give them descriptive names so the batch flow reads clearly. Behaviour must stay exactly the same.

ExecuteBatch serializes batch.Requests with _options and passes the JSON text to CallRaw. It deserializes the reply into a GenericResponse array and throws RepoException("No response received!") when that array is null or empty. It then loops over the items, and when the batch is not ReadOnly an item's Error stops the batch. The abbreviations hide which variable holds the outgoing JSON, which holds the raw reply and which holds the parsed array. I am renaming them to jsonRequest, jsonRsp and responses. The same kind of cleanup is going through the UI code, for example flag becomes showInTaskbar and list2 becomes removedCards.

This is a rename only. The serializer options, the null-or-empty check, the exception message and the loop body keep their current form. No new test is needed. The existing batch tests should still pass and still cover an empty reply and the read-only versus non-read-only error handling.